In the wizard's page-building code, the variable that holds the configuration step page is named `leinstallPage`. The name does not describe what it holds: it is a `ConfigurationStepPageViewModel`, and it acts as the parent of the configuration page and the SA renewals page. Anyone reading the branching for LAC_WITH_SLS upgrades and cluster installs has to work out from context what the variable is. I want it renamed to say what it is, with no change in behaviour. Other unclear local names across the UI project get the same cleanup.

Today the method checks the upgrade source, whether SA renewal is already configured, and whether this is a cluster install. For upgrades not from LAC_WITH_SLS, or for any cluster install, it creates a `ConfigurationStepPageViewModel`. It stores that page in `leinstallPage`, adds it to `pages`, then builds a `ConfigurationPageViewModel` with it as parent and registers it as a child. The SA renewals page also takes `leinstallPage` as its parent, and it is attached as a child only when that variable is non-null. On a LAC_WITH_SLS non-cluster upgrade the variable stays null, so the renewals page has no parent. The existing comment says this, but it refers to the unclear name.

This is readability work, so the fix is a plain rename to `configurationStepPage`, which matches the view model type. I considered splitting the branches into helper methods. That would move the null-parent logic around and make it easier to get wrong, and nothing here needs it. Every use has to change together: the declaration, the `pages.Add` call, both constructor arguments, both `AddChildPage` calls, the null check, and the comment that names the variable. If one reference is missed, the code fails to compile. It does not fail silently.

The same cleanup applies elsewhere. `intVal` becomes `port` in the port validation rule, `commonfiledialogresult` becomes `dialogResult` in the folder browser helper, and `uri`/`uri2` become `pageResourcesUri`/`baseResourcesUri` where the resource dictionaries are merged. No behaviour changes. If there is a test, it should fix the page order and parent-child links for each case: a non-LAC upgrade, a LAC_WITH_SLS cluster install, and a LAC_WITH_SLS non-cluster upgrade with renewal not yet configured, where the renewals page has no parent.